The code that loads a project's configuration is cluttered with a recurring habit. A new, empty list or object is created, then immediately replaced by the result of a lookup. The same pattern appears across the service, the configurator and the data access layer. It hides what each variable really holds and wastes allocations on every load. It also makes a reader wonder whether the empty default matters. I want these spots tidied so each variable is declared with its real value, and behaviour stays exactly as it is today.

In this file, the routine that fills a project creates an empty list for each child collection: ConectionSerFilt, InfoAuthentication, ProjectsConfig and MappingsInfo. On the next line it overwrites that list with the result of the module call for project.IdProjectDb. The authentication part goes further: it declares an AuthenticationTypes variable, assigns it from GetTypeAuthentication, and then copies it into project.LDAPAuthentication. The empty lists are never read, so they are dead allocations. The only visible cost is noise.

I plan to declare each list directly from its module call and to assign GetTypeAuthentication(infoAuth) straight into LDAPAuthentication. I am keeping the existing index loops and keying by IdProjectDb rather than Id. Only Value is copied into each new ProjectsConfig, and GetTypeMapping still receives the index. One edge case needs care: if any module method could return null, the old code would have thrown at servers.Count all the same, so dropping the initializers does not change that. The same cleanup belongs in the configurator's save path, the service's tenant start-up, and the data access readers. Those readers build a throwaway item before their while loops, and that item can go too, with ans.Add(Construct...(reader)) used directly.

Because nothing should behave differently, a test should pin the loaded project's state. ServerFilter, Projects and mappings should match the stored rows for a given IdProjectDb. LDAPAuthentication should be the OR of the rows, and None when there are no rows.